The flow-audit test that checks the reminder mails (one on submission, one per audit pass) keeps its own way of waiting for mail. It counts every mail the address has ever received and picks one by position. It also starts the mail server itself. So it depends on how many mails came before, and when the wait runs out it fails with an index error rather than a clear miss. The audit remind tests already have a helper that waits for the mail a given action sends. This test should use that same helper, so mail waiting works one way across the suite.

Today the test has a private `Mailed(address, n)` that polls `SendMailHost.MailsTo(address)`. It tries up to 100 times with a 200 ms sleep and returns `mails[n]`. The test first calls `RunServers()` and `UseMailServer(2525)`. It then submits the order and audits twice as separate steps, and reads mails 0, 1 and 2 in turn. Every read rests on a count of everything ever delivered to that address. If a step sends an extra mail, or one goes missing, each later index points at the wrong mail. If the count never reaches `n + 1`, `mails[n]` throws an out-of-range exception. That says nothing about which reminder failed to arrive.

`AuditRemindTests` already has `Mailed(address, remind, waitMs)`. It runs the servers, sets the enabled Mail_Setting row to 127.0.0.1:2525, runs the action, and returns the first new mail for the address within the wait, or null. Its summary says it runs a reminder, but a screen post that sends mail fits the same shape. I'll widen that doc comment and make the method internal so this test can call it. I won't copy or keep a second polling loop. Pairing each mail with the action that causes it is the cleaner contract: submission, the first pass and the last pass each get their own "first new mail" window, and earlier mail no longer matters. I'll pass 20000 ms, the same total as the current 100 × 200 ms loop.

With the servers set up inside the helper, the test's own `RunServers()` / `UseMailServer(2525)` calls become redundant. The helper probably makes them idempotent, which is worth a quick check. The one awkward point is the order number. `Submit` produces it inside the first action, so I declare `orderNo` as null and assign it in the lambda. The assertions after that call then see the real value, and the two `Audit` lambdas capture it after it is set. A null return from the helper would fail at the first `mail.Body` or `mail.Subject` access. That still fails the test, but an explicit not-null assertion might read better. I'll weigh that.

The rest of the test stays as it is. That includes the `SET_REMID_MSG` reset from the seed script, switching on `SS_Mail_FG` for the two classes, and all the content assertions. The creator's text names the order and never says "已审核". The middle mail has subject "订单等待您审核", a plain-text body with the template's line break before "客户", and no `<br/>`. The final pass sends the creator's text again. The same consolidation is happening elsewhere. `SalesOwnerTests.MailedCustomer` is folded into `CustomerCardTests.NewCustomer` with an optional email, and the market analysis test uses that. Those edits are separate from this file.

The test should still pin down three distinct mails, each tied to its trigger. Submission reaches the first auditor. The first pass reaches the next node's auditor in plain text. The last pass reaches the creator. None of them claims the order is already audited.